The BSSerializer class is spread across several partial files, and more than one of them declares its own private protocol-code range table and lookup helper under the same names. Once these pieces compile into one class, the duplicate member names collide and the build breaks. The serializer needs to build again with each piece's enum validation working exactly as before.

This piece reads a ProtocolCode field. It checks the raw value against an inclusive low/high pair table through IsKnownProtocolCode and throws via ThrowEnumException for anything outside the table. The write-side pieces for AckLeave, AckTime, AckSetDateOffset and ReqLeave declare a ProtocolCodeRanges or KnownProtocolCodeRanges table and an IsKnownProtocolCode helper of their own. The ReqLeave piece is also becoming partial. All of them are partials of one BSSerializer, so the same private static names end up defined more than once in a single type, and the compiler rejects that.

The tables appear to hold the same ranges, so one shared table in a single file is tempting. I still prefer to give each piece its own type-specific names. That keeps every file self-contained, avoids picking one file to own a helper the others depend on, and leaves behavior untouched. The ReqLeave writer already takes IsKnownReqLeaveCode and KnownReqLeaveCodeRanges, so this reader's names must differ from those. The AckResourceTest piece keeps IsProtocolCode, and I still need to check that no other piece uses that name. The table's even length and inclusive bounds stay as they are. Tests should confirm the class compiles, a listed code such as 40001 reads back correctly, and an unlisted value still throws.